Jumping from a dashboard validation error to a scoreboard cell does not work. The navigation call reports failure even when it selects something, and it does not reliably land on the cell that holds the bad formula. On Mono, a dashboard with an empty rich text box can throw when the text box's alignment is read. Typing into one scoreboard cell can also record more than one undo step. Users should be able to click a task-list error and land on the offending cell, and save and reopen such layouts without errors.

Today the scoreboard's navigation handler reads the `IdBuilder` navigation attribute to find the target cell. It initialises its result to false and never sets it to true, so `NavigateObject` reports failure even after it has made the cell current, selected it and called `OnItemClick`. The task list cannot tell whether the jump worked. I am switching the lookup to `InnerListIndex`, because that is probably the attribute the validation items carry for a cell. The handler will set the result to true once the cell is selected. The misleading comment saying it always returns false goes away.

The grid's paste path writes `values.ToString()` into every target cell unconditionally. When the edited cell already holds that text, the write is redundant, and it probably records a second history entry for what the user sees as one typed cell. I am guarding the assignment with an `Equals` check so an unchanged cell is left alone. I prefer this to suppressing history around the paste loop, because the cells that really change still get their undo step. The scoreboard undo test will type "probe" through `BeginEdit`/`EndEdit`, expect exactly one more entry in `editor.History`, undo it, and expect the cell to be empty again.

The rich text box control sets `Rtf` to `DefaultRTF` when there is no content. On Mono no caret exists after that, and reading the selection alignment throws. Calling `Select(0, 0)` straight afterwards gives it a caret. An empty rich text box is exactly the edge case that needs this, so the round-trip test should contain one.

In this test file, the open/apply/reopen test becomes stronger. Instead of one vertical split with two controls, it nests a horizontal split in the right pane, with a scoreboard above an empty `RichTextBoxControl`. The expected tree string will show the nested `(H ...)` group and the "Rich text box 1:2" caption. Before saving, I set the current cell and set `CellBackColor` to yellow through `ScoreBoardControlProperties`. After reopening, I assert that the first cell's `Style.BackColor` is yellow. That checks that per-cell formatting survives storage, not just the layout.

The navigation test needs a real cell error to aim at, which the old Container placeholder did not provide. I am putting a `ScoreBoardControl` in the second pane and setting an unclosed formula, `=QueueLength(Queue 1`, as the value of row 1, column 2. Validation probably asks for a model, so I wrap `ValidateDesign` in `ModalAnswers.Run` and answer Cancel. I then lock the panel so that `OnItemClick` does not open the expression editor on the cell. Navigating to the single `ValidationErrorItem` must return true, select the scoreboard pane, and leave exactly that one cell in `SelectedCells`. Navigating to the "text is empty" item must return true and select the rich text box pane.

I am moving the capture of `Booted.Reports.Count` up to just before the navigations, so the assertion that no errors were reported covers them too. The later clipboard copy checks compare against the same baseline, so they still hold. The existing help-topic assertions for the text box stay as they are.